The test comments in the viewer scene tests, and in the other test classes, start with journey codes such as "J15 :", "J16 :", "J42 : ... J55 : ..." that refer to a numbering outside the code. Readers who do not know that list get nothing from them, and the codes go stale as tests move. Each comment should describe only the behaviour its test checks, as a plain French sentence, so it stays readable without that outside reference.

Four tests in ViewerSceneTests have a French comment that describes what they check, and each one opens with a journey code: J15 for ApartmentCarouselShowsItsImages, J16 for FooterButtonsOpenTheirPages, J60 for CtrlKShowsTheFrameCounter, and J42 for ObjectsMovedToAnotherWallKeepOneRowThatMonProjetUndoes. That last comment also has J55 in the middle of a sentence. The descriptions make sense on their own. The codes only point to a list that lives somewhere else. I will drop each prefix and capitalise the word that follows, so "la page du lot" becomes "La page du lot". I will leave the wording untouched otherwise, so the comments still match what the tests assert. The same cleanup applies to PorteTests, CategoryJobTests and HomeTests. That includes combined forms like "J19/J62" and a J55 on an inline comment inside a test body.

The one case that needs care is a code in the middle of a sentence. In the move test, "J55 : supprimees depuis Mon projet" has to become "Supprimees depuis Mon projet" without breaking the flow of the comment across its wrapped lines. I will keep the line breaks roughly where they are and not reflow the text. Only comments change, so no test behaviour moves and nothing new needs to be tested. Once the edits are done, a search for a J followed by two digits and a colon in comments is probably worth running, to make sure no codes remain in the test project.